Programming a channel goes wrong or does nothing, with no error shown. Frequencies below 100 MHz, very low tones, and tones of 409.6 or more are not encoded correctly, and a PC with a decimal comma mixes up the digits. Every failure is swallowed silently, so the user thinks the radio was programmed when it was not. Frequency and tone must be read and written the same way on any PC locale, be encoded correctly across their valid range, and give a visible error when a value cannot fit.

In this file, row 14 of the grid becomes bytes. Column 1, the frequency, goes through Convert.ToDouble and then "{0:0.00000}". The dot is stripped, and fixed two-digit slices are taken at offsets 6, 4 and 2. Under "0.00000", a frequency below 100 MHz yields seven digits or fewer, so ToCharArray(6, 2) runs past the end. Both the parse and the format use the current culture. On a decimal-comma PC, "146.5" is misread, and the output contains a comma that Replace(".", "") leaves in place. Column 3, the tone, goes from tenths to an int and is formatted with "X". It is then split as Substring(1, 2) for the low byte and Substring(0, 1) for the high byte. That only works for exactly three hex digits: fewer throws, and four drops a digit. The catch block is empty, so all of this fails silently.

My plan is to use the invariant culture for both the parse and the format. I will pad the frequency to "000.00000" so it always has at least eight digits, and use "X4" so the tone always has at least four hex digits, taking the last two as the low byte and the first two as the high byte. Values of 1000 MHz or more, or tones above 0xFFFF tenths, would produce extra digits. Instead of truncating them, I throw a FormatException with the value in the message. I will also rethrow from the catch rather than swallow the error. The callers probably need a look so they report these errors sensibly.

The same pattern is copied in the other channel files, so each copy needs the same fix. Tests should pin down that an input like 14.5 gives eight digits. They should also cover 1000 MHz rejected, a tone of 8.5 encoded as 0x00 0x55, and 409.6 keeping its high byte. Finally, results should be identical under a decimal-comma culture.